Every command's closing summary repeats the same steps: build the text, add the failures, show the dialog, return success. New sheet commands (adding revisions, inserting views, centering views) need the same ending. I want one shared ending so the summaries stay consistent and are not copied into each command.

Today CmdNumberGrids ends by building a StringBuilder with "Renamed: " plus the count. It calls AppendFailures, which adds "Failed: " with the count and up to a limited number of " - " lines, plus " ..." when there are more. Then it shows a TaskDialog and returns Result.Succeeded. The renumber, bubble and dimension commands copy those four steps almost word for word, and only the title and the count line differ. I am about to write three more sheet commands, and each would copy the same block again.

I'll replace AppendFailures with ShowSummary(title, counts, failed). It builds the text, appends the failure section unchanged, shows the dialog and returns Succeeded. Then each caller ends in one line. I'm folding the dialog and the return in, rather than keeping a StringBuilder helper, because no caller needs the text for anything else. The counts argument is a plain string, so the revision command can pass two lines joined by "\n". Every existing caller has to switch over. A test should check that the output is the same as before when the failure list is empty and when it runs past the limit.